Reading a pivot's row widths and its grand-total text fails to pick up the values saved in the module's formatacao.ini. The widths and the "total geral" label come back empty or default. They should be read from the module's own formatacao.ini so that saved pivot formatting shows up again.

The controller action behind ObtenhaTamanhoLinhasPivot builds the path to formatacao.ini by taking the incoming path and first appending "/intranet/" plus Session("modulo"), then "/formatacao.ini". The width lookups come before that append. The grand-total lookup after it therefore probably points at a folder nested one level too deep, and textoTotalGeral never finds its section. I think the fix is to drop the extra "/intranet/" + module segment so the file sits directly under the given path. I would not rebuild the path some other way. How the incoming path is composed still needs a look, so I can confirm it already points at the module folder, as the width lookups suggest.

The test should write a formatacao.ini into the BIPIV module's project folder. It needs a [dashboard1_pivot1_Cliente] section with tamanho-linha-pivot = 120 and a [dashboard1_pivot1] section with pivot-texto-total-geral = Total geral. Then it posts a request for row "Cliente" and asserts that the first entry's value is "120" and the second, trimmed, is "Total geral". Trimming covers any padding around the stored text.